When the metadata database is not SQL Server, running a script or reading scripts through the core fails or behaves differently from a run started by the service. Both operations should work on every supported metadata database, with the same results and logging the service produces.

Right now `RunScript` always sanitizes the model/view context from the parameters and then takes the SQL Server route. `GetScripts` checks the global ManageScripts permission and then goes straight to `SqlDatabaseOperation.OperationWrapper`. Both assume the metadata lives in SQL Server. On any other metadata database there is an in-memory script manager and a `PaContext` database context that already handle scripts. The service uses them, and run-log rows are written through `PaContext` there as well. So I branch on `IsSqlServerMetadataDatabase`. When it is false, `RunScript` hands off to `((InMemoryCore)this).ScriptManager.RunScript`, so the run behaves exactly as a service run does. `GetScripts` reads through `PaContext.OperationWrapper` with `Script.GetScripts`. I keep the permission check ahead of that branch so non-SQL reads are still gated.

The cast to `InMemoryCore` probably holds whenever the metadata database is not SQL Server, but I need to confirm it. Tests should cover a run and a script read on a non-SQL-Server metadata database. They should check that the returned analysis and the log row match what the service path produces, and that a user without ManageScripts is still refused.